The cancellation poll on LayoutAbortController is reached through an unreadable name, bXNF, at many call sites in the edge router and related algorithms. That makes the purpose of these checkpoints hard to see. We want a descriptive, readable name used consistently wherever layout code polls for aborts.

In RouteEdges the abort controller is polled three times: once on entry, once per edge group inside the routing loop, and once before the cost model is fetched. Each poll calls bXNF, a name that says nothing about what it does. The same opaque call shows up across min-cost-flow loops, shortest-path searches that poll every so many settled nodes, label candidate selection, and edge insertion. Readers have to rely on nearby comments to learn that these lines are cancellation points.

I'll rename the method on LayoutAbortController to Check and update every caller in the same change, since any site left on bXNF stops compiling. The call positions and how often they run stay exactly as they are, so cancellation timing does not change. A few other opaque helpers get readable names along the way, such as Ymm, cXLe, x7zk and a7zh. A build plus the existing abort tests should be enough to confirm that a cancelled layout still stops at the same checkpoints.